The EC export plug-in needs to offer only the sensors whose stored data can actually be exported beside the vector data. Listing every sensor of an experiment lets users pick channels that produce nothing. The filter should follow the chosen mode, raw or processed data.

Today the exporter class answers QuerySensors, which lists the sensors of the experiment database. Whether a sensor has data worth exporting is decided only by InternalHasSensorData or InternalHasRawSensorData, and both need an open connection plus the export data read by ReadExportData. So a caller that wants an exportable list would have to repeat that setup itself. I'll add a public query that starts from QuerySensors and returns null when that returns null, so callers can still tell "unable to read" apart from "none exportable". It opens one SQLiteConnection on experimentDbPath_, reads the export data once, and filters with the raw or processed check according to an exportRawData flag that defaults to false.

The result gets materialized with ToList before the using block disposes the connection. A lazy Where would otherwise run against a closed connection. The Suite.Foundation.Diagnostics using looks unused, so I'll drop it. Tests should cover the null pass-through, an experiment with mixed sensors in each mode, and that enumerating the result after the call still works.